Under Mono, the reports screen has two problems. Custom report executables, of both the CAP and MDG kinds, do not start correctly. The "/a <app path>\" argument reaches them mangled, and so does the path of the executable itself. Also, when the reports screen is brought back to the front after the data view, its lists are not refreshed, because Mono does not re-activate the child form. Custom reports should launch with usable paths, and the screen's lists should reload every time it is shown again, the same way they do on Windows activation.

Today the btnOk_Click path builds the executable path as gsFldrReports & "Custom Reports\" & node text & ".exe". It passes arguments of the form "/a " & gsAppPath & "\ /x " & sArg, and the existing comment gives the example "/a C:\App\ /x r.xml". Mono reads that argument string as a shell command line, so "\" escapes the character after it. The trailing "\ " then swallows the space and joins the tokens. Mono also works out the program's folder from its path, and that goes wrong with backslashes. My fix is to replace every "\" with "/" in both the executable path and the argument string, for the CAP case and the MDG case alike. I could quote the arguments instead, but the trailing backslash before a quote would still escape it. Forward slashes are also accepted as separators on Windows, so the same call should still work there. This is probably the reason the type-list launcher elsewhere gets the same treatment for its argument string, though not for its executable path.

The refresh problem comes from loading the lists in frmReports_Activated, which Mono does not raise when the child is shown again after the data view. ShowThisChildForm probably calls an ActivateForm method on child screens, so I'm adding a public ActivateForm(Optional bChangeData) here that simply runs frmReports_Activated. The bChangeData parameter is unused but keeps the signature consistent. I still need to check how ShowThisChildForm finds and calls ActivateForm.

A test should check that the argument string holds no backslashes and that "/a" is followed by the app path with a trailing "/". It should also check that calling ActivateForm reloads trvReports.